The chart renderer's helper that chooses a numeric format string from the tick size is named as if it produced a scale label. Callers and readers are misled about what it returns. Rename it so the name says it gives the price format, and keep its behaviour unchanged.

Today the renderer computes the price column format with `GetScaleLabel(tickSize)`. The method's summary already describes it as picking the price format by tick size thresholds. The local variable that stores its result is `priceFormat`, and the console tool prints the value under "price format:". Only the method name disagrees with all of that. It is an internal static method, so a plain rename to `GetPriceFormat` is enough and only its callers need to change. I will not add a wrapper or keep the old name.

The threshold chain stays exactly as it is. Ticks of 1 or more, 0.1 or more, 0.01 or more, and so on each map to their format. Anything below 0.001, including zero and negative values, falls to the last branch. I also need to update the other callers: the call in the rendering path, the console tool's output line, and the unit test. The renamed test should keep every current assertion. That includes the 0.25 case hitting the second branch and the 0.0009, 0 and -1 cases all landing on the last branch.